The test suite overlaps with itself and still checks things the app is shedding, such as unused node kinds and side features. Password handling is split across two tests that each save a locked map and retry. Unreadable-file handling and the colour palette also have their own tests. The reminder and welcome-screen tests carry extra steps that don't match their names. I want each area covered once, by tests whose names say what they check. A locked map must still open to nothing when the prompt is cancelled or the password is wrong.

Right now one test writes an empty file and a text file, opens the empty one plus a missing file, expects two "打开文件" messages, and then cancels the password prompt on a locked map. A second test saves a map with "pw", checks that `map.Tree.Password` keeps it, re-saves without a password, opens it with the right password, and then fails with "PW". That is two setups for one behaviour, and the shown-dialog counts are tied across unrelated cases. I'll fold the refusal paths into one test, `PasswordMapRefusedOnCancelOrWrongPassword`. It saves `locked.ixzt` with "pw", answers Cancel and expects null, then answers Password("PW") and Close and expects null again. The dialog sequence then reads "密码", "密码", "打开文件": one password prompt from the cancel, then the prompt and the open-file notice from the wrong try.

The unreadable and missing file cases and the successful reopen drop out of this file. Whether they still need coverage somewhere else is worth a look before I finish. `ColorRandomWrapsRoundItsPalette` also goes, since it only pinned the palette length and wrap-around of `Color_Random.getColor`. If that helper stays in use, the test can come back alongside whatever still relies on it.

Other pieces move with this. `MindMap_Type` loses Root, Tree and Bubble, so I need to check nothing still switches on those. The reminder test shrinks to refusing blank and whitespace entries: the day stays empty and no store file gets written. The welcome test stops clicking the team-link and position buttons and keeps only the update-dialog check plus the welcome bar. The test names should say exactly what is asserted.